Removing a worksheet whose tab title shows the unsaved-changes marker ("*") does not remove its section from config.ini. The stale section stays in the saved layout. Removing a sheet should drop its config entry whether or not it has unsaved edits, so the saved layout matches the open sheets.

When a worksheet is removed, the code loads config.ini and walks every section whose name contains "tabPage" but not "SetupNS". It looks for a "Name" key equal to tabControl1.SelectedTab.Text, and the matching section becomes nameSection. The stored Name never carries the "*" that the title gains once the sheet has unsaved edits. So for a dirty sheet the comparison fails, nameSection is never set, and the section stays in the file. I'll strip trailing asterisks with TrimEnd('*') at the comparison. I won't clean the title elsewhere, because the visible "*" still means something to the user. A title that genuinely ends in "*" would also be trimmed, but Name probably can't hold one, since the marker is what gets appended.

The test follows the existing reorder scenario. After saving all worksheets the section order is tabPage3, tabPage4, tabPage1. The test selects the first tab, appends "*" to its text, and clicks remove. It then asserts that only [tabPage4] and [tabPage1] remain, which shows the dirty sheet's section is the one dropped.